The license key preview no longer builds because the license record it reads has been reshaped. Its members now have different names, and the edition is reached through a different path. The preview still has to do everything it does today. It shows who a key is licensed to and the product title. It explains why a key isn't usable, including the expiry date. It warns when a new key would be a step down from the installed one. It recognises a key that is already installed. The wording users see and the order in which problems are reported must not change.

The preview module reads the license record in several places. `holder` takes the person and company names, trims them and drops blank ones. `title` branches on trial status and on the edition. The reason text for an unusable key checks validity and expiry, then the fallback text. `editionRank` maps the edition's short name to a rank. The step-down check compares expiry dates and holders. The installed-key check compares identifiers. The status line collapses invalid keys to "Not valid" unless they are merely expired. Every one of these reads members that the license type has since renamed or moved.

The mapping is mostly one to one:
- `Name` and `Company` become `LicensedToUser` and `LicensedToCompany`.
- `Expired` becomes `IsExpired`, and `ValidUntil` becomes `ExpirationDate`.
- `Fallback` becomes `FallbackReason`.
- The old `Features` grouping is gone. In `title`, the edition used to come from `license.Features.Feature`, an `ApplicationFeature`. It now comes from `license.ApplicationProfile.Edition`, a `ProfileEdition`, and `title` keeps using the same `IsDeveloper`-style tests on it. `editionRank` used to read `Features.Profile.profileShortName`. It can now read `ApplicationProfile.Edition.ShortName`, so both functions take the edition from one place instead of two different sub-objects.

The one mapping that needs thought is identity. The installed-key check matched on `Id`, and the record now exposes `LicenseHash` for that role. I'll compare hashes with the same ordinal `string.Equals` as before. I'll also update the comment so it says the hash alone decides "already installed", even when other fields differ. I considered comparing more fields to be stricter, but that would change behaviour. This work is about following the renamed type, so I keep the single-field rule.

Everything that shapes the output stays as it is:
- The reason text still checks expiry before the fallback text, so an expired key reports its date.
- Dates are still formatted with "d MMM yyyy" under the invariant culture.
- The step-down check still compares only calendar dates through `.Date`, so two keys expiring on the same day at different times don't count as a step down.
- The matching of known fallback texts keeps its exact-string comparison against `LicenseFallbackReason` constants.
- `holder` keeps its filter-then-trim order. A value made only of whitespace is dropped, and other values are trimmed.
- The "DEV" comparison in `editionRank` keeps returning 2. I still need to confirm that `ShortName` yields the same short codes that `profileShortName` did. If the casing or spelling differs, the ranks silently fall through.

Other code probably depends on the old member names too, such as the license dialogs and status bar code, so I'll search the solution for `Features.`, `.Expired`, `.ValidUntil`, `.Fallback` and `.Id` on license values. I also need to check that `FallbackReason` is still an option type, so that the null test and `.Value` still work.

Tests should pin down the following:
- `holder` output for the user only, the company only, both present, and a whitespace-only company.
- The expiry message text, built from a known `ExpirationDate`.
- The expiry message wins over a fallback reason when both are present.
- Two licenses with equal `LicenseHash` but different other fields give `AlreadyInstalled`.
- A candidate expiring earlier on the same calendar day produces no step-down warning.
- `editionRank` gives 2 for the developer edition.